After the scheduled price import runs, the portfolio values do not change. Position market values and NAV stay at whatever they were before, even though new closing prices have been saved. The scheduled run should revalue the portfolios just as a manual refresh already does, so that holdings reflect the latest close without any user action.

Right now RunScheduledImportAsync creates a context, calls ImportAsync with strongRefresh false, and returns the result. That saves the quotes but recomputes nothing. The manual refresh path follows the import with a portfolio revaluation, so I'll do the same here. After the import I take the current time from _timeProvider. Then I load InvestPortfolios through the same context and call PortfolioMetricsEngine.RefreshPortfolioAsync for each portfolio whose account type passes InvestAccountTypes.IsEquityRefreshable. I reuse the existing engine and filter rather than writing a separate recalculation, so scheduled and manual runs cannot drift apart. The original import result is still what gets returned.

The scheduled job runs with no signed-in user. I still need to check that loading portfolios and refreshing them work without a session, and that the context is not filtered per user. A test should buy PKN into an IKE portfolio, sign out, and run the scheduled import. After signing back in, it should assert that the position's MarketValue and the portfolio Nav reflect the stubbed new close: 7,190 and 11,390.